When orders change, users get duplicate "order changed" notifications. The notification loop runs inside the outer pass over processes. Each pass therefore notifies every process collected in the list so far, and processes added on earlier passes are notified again on every later pass. The result is reminder spam and cluttered notification lists. The wanted behaviour is that each changed or created process gets exactly one order-changed notice, and that this includes archived predecessors appended during processing.

Right now the foreach over allCreatedProcesses sits inside the outer loop. Inside that same outer loop, processes are marked HasChanged, handed to StoringProcessor.HandleStorable, and appended to the list. The existing comment admits the consequence: every process in the list is notified once per outer pass, so anything appended early is notified repeatedly. The cause is purely where the loop sits. The reminder creation itself, using ReminderController.CreateAndStoreReminderForReminderSettings with the OrderChanged setting and the translated subject and details, is fine.

The simplest fix is to move the notification foreach out after the outer loop closes. Then it runs once over the fully built list, and each entry gets one notice. Another option would be to notify only the processes appended during the current pass, tracked by index or a per-pass list. That keeps notifications interleaved with storage, but it adds bookkeeping and gives nothing, because nothing inside the outer loop depends on the reminders already existing. I'm leaving the body unchanged, including the null-conditional person lookup by SourceHashcode, and I'm rewriting the comment to describe the new single pass. One thing still needs a look: whether the list can hold the same process twice. If it can, that process would still get two notices, and deduplicating would be a separate decision.

A test should run the method with input that causes several outer passes and several appended processes, including an archived predecessor. It should then assert that exactly one OrderChanged reminder exists per process in allCreatedProcesses. It should also check that a single-pass case still produces one notice per process.